The view model that writes display-extension, music and microphone settings to the device writes raw register and channel numbers such as 14, 13, 49, 95, 5, 4 and 11 straight into its send calls. Nothing in the code ties those numbers to the register they mean, so a reader has to trust the comments. If a register moves, every literal has to be found by hand. I want each write to name the register and channel it targets, using the project's existing identifiers, while sending exactly the same values to the device as it does now.

Right now each handler in this view model builds a one-element ushort array, picks a register address, updates the matching field on GlobalParameter.Instance, and calls CommunicationFactory.communication.SendCommand when the device is online. The register addresses are bare literals. The Bluetooth signal switch uses 14 and music priority uses 13. Aux1 and Aux2 use 1 and 2, and sensitivity uses 5. The five music input handlers use 6 through 10, mode-follows-input uses 4, and the IR remote enable uses 11. For the channel, a few handlers set a local byteAdd to 49, while other calls in the same file already pass AudioChannels.DisplayExtensions. So the file mixes named and unnamed forms for the same target.

The problem is readability and upkeep, not behaviour. Two unrelated registers share the number 4. One is the microphone "into effect" volume on the MIC channels, and the other is mode-follows-input on DisplayExtensions. The noise gate uses 95 on the MusicLeft channel, not DisplayExtensions, which the comment has to point out. A reader can't tell from a literal which register map it belongs to.

My plan is to replace each literal with a cast from the enum that describes that channel's register map. DisplayExtensions registers come from DisplayExtensionEnums, the noise gate from MusicLeftParameterId, and the microphone volume from MICParameterId. The channel byte comes from (byte)AudioChannels.DisplayExtensions. I'm keeping the cast-to-byte form rather than changing SendCommand's signature or switching every call to the enum-typed overload. The surrounding calls already mix a byte channel with an AudioChannels channel, and changing signatures would spread beyond this file. I'm also keeping the local REGADD and byteAdd variables so the shape of each handler stays the same. That keeps the behaviour easy to compare before and after.

The real risk is a wrong enum value. Each member has to equal the literal it replaces: BluetoothSignalSwitch 14, MusicPriority 13, Aux1 1, Aux2 2, and Sensitivity 5. The music inputs must run Analog1 6 through USB 10, and ModeFollowMusicInput 4. IRRemoteEnable must be 11, MusicLeftParameterId.NoiseGateStartLevel 95, MICParameterId.MicrophoneIntoEffectVolume 4, and AudioChannels.DisplayExtensions 49. Since this file is the only one changing, those members probably already exist, but I still need to check each value in its declaration. I also need to confirm each underlying value fits in a byte, so the cast doesn't silently truncate.

Nothing else has to change. The comments still quote the register numbers, and they stay. They act as a cross-check against the enum values, though they could drift later. The IsChanged guard in the music priority handler, the online checks, the GlobalParameter updates and the data encoding (1 or 0 for booleans) all stay as they are.

A test should pin down the exact arguments SendCommand receives on every path: channel, register and data. A stub communication object that is online would let me trigger each property or parameter name and check it. Those cases are Aux1, Aux2, Sensitivity, NoiseGateStartLevel, both microphone volumes, the five music inputs, music priority, the Bluetooth signal switch, mode-follows-input and IR remote. That proves the values sent to the device are identical to today's. A second case with the device offline should show the GlobalParameter fields still update while nothing is sent.